The connection's read-side stream wrapper tells its connection when the socket goes away: a read that returns zero, or one that fails with an IOException or ObjectDisposedException. Today every synchronous Read and EndRead pays for a delegate and closure just to run that check, and the async path repeats the same logic separately. I want the detection unchanged but cheaper on this hot path and written once. A failing read's exception should pass through exactly as before, observed rather than caught and rethrown.

Right now Read and EndRead hand a lambda to Observe, which runs it inside a try, calls _connection.OnClosed() when the result is 0, and catches IOException or ObjectDisposedException to call OnClosed before rethrowing. ReadAsync cannot go through Observe because it awaits, so it carries its own copy of the zero check and the same catch. That means a closure allocation on every synchronous read and two copies of the rule. I'll split the rule in two. Observed(int) handles the zero result. Failed(Exception) is used as an exception filter: it calls OnClosed for the two socket-gone exception types and always returns false. All three overrides then call base directly, with no delegate, and share the same check. I'm choosing a filter over keeping catch-and-throw because the exception is never actually caught, so callers and debuggers see it thrown from its original point.

One edge case is that a filter runs during the first pass, before any finally blocks inside base.Read have unwound. OnClosed therefore runs slightly earlier than it does now, and I should check it doesn't depend on that stream's cleanup having run. Tests should pin down four cases: a zero-byte read calls OnClosed and returns 0. An IOException or ObjectDisposedException calls OnClosed and propagates the same instance. Any other exception propagates without calling OnClosed. ReadAsync behaves identically to the synchronous paths.